The activity filter list and the rule and incident controls compare activity types against bare numbers such as 8, 19, 101 and 103. These are hard to read and easy to get out of step when the set of server activity types changes. The codes should be referred to by their meaning.

The combo box fill loop now runs types 1 through a hard-coded 19. It skips 8, which is the SOI schedule type and is not searched by activity. It then appends 103 (scene change) and 101 (video lost), in that order. If the server gains a new activity type, this 19 goes stale without any warning. The same magic numbers are scattered through the rule editor, the camera tree mode selection, the incident view and the action enabling code. I want the loop bound to come from ServerIncidentActivityType.MAX_VALUE, and each literal replaced by the matching named type: typeSOI_SCHEDULE, typeSCENE_CHANGE, typeVIDEO_LOST, and so on.

The behaviour has to stay identical. That only holds if MAX_VALUE is 19 and each named type carries exactly the number it replaces, which I still need to check where those types are defined. The order of the two extra entries matters, so 103 still comes before 101. The comment mentioning the "1 to 19 range" should probably be updated, since the loop bound will no longer be a bare 19. A test should pin down the combo box contents: "any" at index 0, types 1 through 19 without 8, then scene change, then video lost.